Image-style colour swatches never show their colour. A picture whose gray areas should be painted in the swatch's colour is drawn unchanged, so the chart object swatches look identical whatever colour is picked. The control also leaks GDI resources over time. Each repaint creates a brush and a recoloured bitmap that are never released. Each change to the tooltip text abandons the previous ToolTip without disposing it. The swatch should recolour pixels that match the override colour and should release what it creates. This matters because these controls repaint often and are rebuilt in grids.

ChangeImageColor walks every pixel of a copy of the image and compares bm.GetPixel(x, y) == oldColor. The == operator on Color also compares how the value was built, not only its ARGB. GetPixel returns a colour made from an ARGB value, while ImageColorToOverride is probably a named colour such as Color.Gray. So the test never succeeds and no pixel is recoloured. The fix is to compare ToArgb() on both sides. That keeps the documented rule that alpha counts, and it makes an opaque gray pixel match Color.Gray. I will update the summary comment to say it is the ARGB value that must be equal.

While I am in OnPaint I also want to stop the leaks. Each paint builds a brush. When the colour is empty and DrawHatchIfColorEmpty is set, the brush is replaced by a HatchBrush and the first one is dropped without being released. I will dispose the old brush before swapping it. The image branch returns early, so the brush needs disposing both before that return and at the end of the method. I considered restructuring into a single using block. Disposing at both exits is smaller and leaves the drawing logic as it is. The recoloured bitmap from ChangeImageColor is a fresh copy on every paint, so it goes in a using around DrawImage.

The ToolTipText setter currently only calls RemoveAll on the old ToolTip, and its comment says so. I will dispose it as well before creating the new one, and update the comment. Dispose(bool) also needs to release _toolTip when disposing is true. A null check is needed there because a swatch that never had tooltip text has no ToolTip. The grid that hosts these swatches probably has similar habits, such as removing child controls without disposing them or calling CreateGraphics without releasing the result. That code needs a look alongside this.

A test should pin the recolouring. It should build a small bitmap cleared to Color.Gray and set it as the Image of a SelectableColor with DrawStyle.Image and Color.Blue. It should then render the control with DrawToBitmap and assert that a pixel inside the image area equals Color.Blue by ARGB. Comparing with ToArgb in the assertion avoids the same pitfall that causes the bug.